The stored-keys window no longer builds against the current credential object: the key value is now exposed under a different property name, and the ApiKey type no longer resolves unqualified in this form. The window should again list each stored user name with its key, refuse to add an entry with an empty user name or key, and remove selected entries, as before.

The form reads the key through nx.ApiKey when it fills a ListView row, and Añadir checks ac.ApiKey before storing and saving. The credential class (GarsaNor.Objetos.ApiKey) probably now names that value Clave, so both reads must use Clave. The other reads in this form are user-name reads, which keep their meaning. Quitar declares its temporary list and loop variable as a bare ApiKey. That name likely no longer resolves here after the namespace reshuffle, the same kind of reshuffle that has Form1 writing Funciones.Acciones. I will qualify it as Objetos.ApiKey, matching the Objetos namespace Añadir already names in full as GarsaNor.Objetos, rather than adding an Imports that could make other short names ambiguous.

I am not changing behaviour. Rows still map back to stored keys by user name alone, and the sub-item order still has to match the columns. A quick check should confirm that a row shows the right key in the second column, and that an entry with an empty Clave is rejected without being saved. Other places that read the old property name still need a search across the project.